EntityBase's current-agent fields for destination, move, attack, navigation and collision start out at a "None" value that no longer fits the agent enums now that they are reworked around real agent ids. A fresh entity should show and compare against the actual null agent of each kind.

Right now CurrentDestinationAgent, CurrentMoveAgent, CurrentAttackAgent, CurrentNavigationAgent and CurrentCollisionAgent all default to their enum's None member. The agent enums are being turned into id tables that code casts to int, as TestbedMode already does with ChangeAgent((int)DestinationAgent.DESTINATION_NULL) and ((int)CollisionAgent.COLLISION_NONE). For these five kinds the sensible starting value is probably the real null agent: DESTINATION_NULL, MOVE_NULL, ATTACK_NULL, NAVIGATION_NULL and COLLISION_NONE. The collision one is named NONE, not NULL, so I have to match that exactly.

StrategyAgent and TargetAgent keep their None default. TargetAgent's None is -1 and marks "no agent entered yet", which AgentManager reports until the first switch. I will not add a similar sentinel to the other five. Whether they still have a None member needs a check, along with any other code that compares these fields against None.

A test should build an entity and confirm that each of the five fields starts at its null agent. The destination and collision int values should match the ids that TestbedMode passes to ChangeAgent.